Three screens in the masters area have no automated coverage: the godown stock transfer screen, the product control settings screen, and the Excel export from the account list grid. A regression in any of them would go unnoticed until a user hit it. I want tests that drive each form the way a user would. The godown test should save a transfer and check that the stored row has the right source, destination, batch and quantity. The settings test should check that the saved values persist. The export test should check that the workbook is written with the expected header and data.

The existing MastersTests class already has the helpers I need. Company() sets up a fresh company. getSQLResult and getSQLResult1 seed and query tables. SetText, Click and Find(Of CheckBox) drive controls by name. Seen collects the message boxes that get raised, and CloseAll tears down the open forms. Each existing test follows the same pattern: set state, drive the form, assert on Seen, close. I'll write the three new facts in that style so they read like their neighbours.

For the godown transfer, the form depends on master data. I seed two godown rows in tblGeneralMaster with Groupp 'Godown', a product, and a stock batch with opening quantity 10. I also set GodownNew to "True", which I'm assuming the form needs before it behaves in transfer mode; I still need to confirm that. The form's combos take names, not IDs. So the interesting assertion is what lands in tblGodown: GodownFrom and GodownTo as names, BatchId as the batch ID B0000001 resolved from the batch number "1", and Qty as 4. A quantity of 4 is below the stock of 10, so no shortage message should appear, and Assert.Empty(Seen) confirms the save went through silently.

For product control, I uncheck chkShowHSNCode and change txtHSNCode to "HSN/SAC", then save. tblProductControl seems to store one row per kind, with Desc='Show' for the visibility flag and Desc='Text' for the label. I read the HSNCode column of each row. This table is read through getSQLResult1, which probably targets a different connection than getSQLResult; that is worth checking.

The Excel export is the awkward one. The form writes the file and then calls Process.Start on it. On a machine with no program registered for .xlsx, that call throws Win32Exception after the file already exists. I'll catch only that exception type so any other failure still fails the test. Then I assert on the "Export successfully." message and on ExcelFileName existing. I also open the workbook through the Excel interop to check that column 2 has the header "AccountName" and that the first data row is "RAM TRADERS". AccountGrid must be "True" and cmdGrid clicked so the grid view exists before exporting. This test does require Excel to be installed where it runs.

I release the workbook and application with Close and Quit before CloseAll, so no Excel process is left holding the file.